When a drone's fly-by is interrupted partway through, the drone keeps the fly-by's circling drag and stays wherever the fly-by left it, instead of going back to normal handling and hover position. A fly-by configured with zero steps also misbehaves. Interrupting a fly-by should leave the drone in its normal state, and a zero step count should not break it.

Right now StopFlyBy only calls StopCoroutine on _flyby and then restores the saved presentation mode. The fly-by coroutine probably changes rigidbody.drag and the target location while it runs, and it puts them back only when it finishes. So a stop in the middle leaves the circling drag and the last fly-by location behind. I want to restore them inside the same non-null check: set rigidbody.drag back to Drag, call SetLocation(2, 1, 0) to return to the hover spot, and clear _flyby so that a second StopFlyBy does nothing. I should check that (2, 1, 0) is the same spot the completed fly-by returns to. I also need to confirm that SetLocation has no side effects during a stop.

The Steps value read from the FlyBy config can be 0 when the entry is missing. The coroutine probably divides by it or loops over it. I'll clamp it to at least 1 where the coroutine is started, rather than adding a guard inside the coroutine. A test should cover three things. Interrupting a fly-by restores the drag and the location. Calling stop twice does nothing the second time. A config with Steps set to 0 still runs.